A door's hover note shows "Locked" to players on a team allied with the door's current or spawning team, even though those players can open it. The note should agree with what activating the door actually does, so players are not misled about access.

At present Door.GetNote decides "Locked" with plain equality: it shows the note when the local player's hpModule.team differs from both sm.team and sm.spawnedOnTeam. The existing comment itself says Activate uses an alliance check instead. So a player on an allied but different team sees "Locked" on a door that Activate would let them open. The note and the behaviour disagree.

The fix is to make GetNote use the same test as Activate: GMData.GMDataScript.AreTeamsAllied against the current team and against the spawning team, negated and combined with "and". I am not relaxing Activate to equality, because alliance is the intended rule for access. The comment needs updating to match. Probably AreTeamsAllied returns true when a team is compared with itself, so same-team players still see the door unlocked, but I should check that. A test should pin down three cases: an allied player gets no "Locked" note, an enemy player gets it, and an allied match on only the spawning team counts too.